Several service classes carry misspelled repository names such as "traineeRepositroy", used for both the private field and the constructor parameter. The invoice service is one of them. The typo makes the code harder to search and read, and it sits oddly next to correctly spelled neighbours like traineeBatchRepository. I want the invoice service to spell its trainee repository the same way as every other repository, and the sibling services to be cleaned up the same way. No behaviour should change.

Right now the invoice service declares a readonly IRepository<Trainee> field named traineeRepositroy. It takes a constructor parameter with the same misspelling and assigns one to the other with this-qualified assignment. All the other repositories in the class, such as traineeBatchRepository, traineeWithdrawlRepository and traineeTransferRepository, follow the "Repository" suffix. So a search for traineeRepository misses this class, which is a real nuisance when I'm tracing where trainees are loaded for invoicing.

The fix is a plain rename. The field and the constructor parameter both become traineeRepository, and the assignment keeps its this-qualified form so the field and parameter stay distinct. I'm renaming rather than adding an alias or a second field because an alias would keep the typo alive and leave two names for one dependency. Because this is a private member, the field rename does not affect anything outside the class. I still need to update every use of the field inside the invoice service body, probably in the invoice calculation queries, or the build will break. The constructor parameter name is public surface, though. If any dependency-injection registration or test passes constructor arguments by name, it would need updating, so that needs a look. Resolution by type would be unaffected.

I'm doing the same cleanup in the sibling services with the same typo. DailyAttendanceService also has classTimeAssignRepositroy and classScheduleRepositroy, the schedule service has classTimeAssignRepositroy, and TrainingServiceProviderService has facultyInTspRepostiory. There is no new logic to test. What matters is that the solution compiles and that each service still constructs and resolves through the container, with the same repository reaching the renamed field.